Toolchain discovery fails to match a CPU when a toolchain's SupportedCPUFamilies metadata is written over several indented lines in the XML. The leading spaces stay on each entry, so a family like "stm32" no longer matches "STM32F407". Indented, multi-line lists should match the same way single-line lists do.

Today the loop over Tools reads the SupportedCPUFamilies metadata, strips Environment.NewLine, and splits on ';' with RemoveEmptyEntries. Removing newlines alone is not enough. When the list sits on indented lines, the indentation spaces remain at the start of each entry, so "    stm32" is compared as a prefix of the CPU name and never matches. Also, a newline that isn't Environment.NewLine (a bare "\n" on Windows, for example) survives the Replace. The fix is to add TrimEntries to the split options. Trimming removes the surrounding whitespace, including any leftover newline characters, so the pure-whitespace tail after the last ';' becomes empty and RemoveEmptyEntries drops it. That matters because an empty entry would match every CPU. I'd rather use the flag than add a Select(Trim) pass, since the flag folds both concerns into the one call.

The comment needs to mention the trimming. A test should call FindToolchain with a value like "\n    avr;\n    stm32\n  " and expect "arm" for "STM32F407". This pins down both the leading indentation and the trailing whitespace after the last entry.